The iOS device-state code in this class has become hard to read and easy to break. The 12-second freeze timeout is typed as a bare literal in several places, and one spin-ready branch even assigns it twice. The "all error/warning codes" start value is written as a cast of -1. A comment points to "line 486", which no longer means anything. The battery-charging check also wraps a plain comparison in a redundant ternary. I'd like this tidied so that each intent is stated once and by name, with no change in runtime behaviour. The wider cleanup running across the neighbouring files should stay consistent with it.

Today `Start` and the update path both set `errorWarningCode` to `(ErrorWarningCodes)(-1)`, meaning every bit is set. The update path does this when it finds the code at 0. The freeze timer `freezeTimeOut` is reset to the literal `12.0f` in three places: the unfreeze-timeout branch, the routine-arm branch, and the spin-ready block. In the spin-ready block it is written twice, once on each side of `routineArmTimer = 12f`. `BatteryIsCharging` returns `chargingState == 1 ? true : false`. None of this is wrong at runtime. The trouble is that the 12 s value is scattered, so a future tweak could easily miss one copy, and the cast of -1 hides what it means.

I'll refer to the enum's all-bits member, `ErrorWarningCodes.ALL`, and to a single `standardFreezeTime` value instead of the literals. The one thing that must hold is that `ALL` really equals -1 and `standardFreezeTime` really equals 12.0f. If either differs, this stops being a refactor, so I need to check both definitions before relying on them. I'm leaving `routineArmTimer = 12f` as it is. It is a separate timer, and tying it to the freeze constant would couple two values that only happen to match. The duplicate `freezeTimeOut` assignment can go, because nothing between the two writes reads it.

The spin-ready comment says the re-arm scheduled for 0.5 s is overwritten by "line 486". That number is meaningless once the file moves. I'll reword it to refer to the assignments just below the comment, and keep the described behaviour intact. The comparison in `BatteryIsCharging` just returns the boolean directly. The neighbouring files are getting the same treatment: unused locals dropped, redundant casts removed, and a magic ping number replaced by its `RIPEEventType` member. This file should match that style.

Tests should pin down several behaviours. `BatteryIsCharging` returns true only when `chargingState` is 1, and false for 0 or any other value. After `Start`, and after the update path sees a zero code, `errorWarningCode` holds the all-bits value. The freeze timer reloads to 12 s on a timeout, on a routine arm, and on spin ready. On spin ready, `routineArmTimer` also ends at 12 rather than 0.5.